When a page is opened with a WebItemID in the query string, the web item dropdown snaps back to that item on every postback, so any other item the user picks is thrown away. The query-string value should only preselect the dropdown on first load.

Right now, whenever Request.QueryString["WebItemID"] is present, the page parses it into WebItemID, clears the selection on ddlWebItemID and selects the item whose Value matches. This runs on every request, including postbacks. So when the user picks a different item and the form posts back, the posted choice is overwritten by the query-string value, since the URL still carries it. I'll wrap only the ClearSelection-and-select loop in a !IsPostBack check. WebItemID keeps being set from the query string on each request, because other code in the page probably relies on it. Whether that code should use the dropdown's posted value after a postback still needs a look.

Edge case: if no item matches the query value, the dropdown is left cleared on first load, the same as today. A test should check that the dropdown is preselected on first load and that a user's different choice survives a postback while the query string is still present.